The department configuration pages have three data problems. When filtering or deleting by community, a community ID that is a substring of another ID in the comma-separated list matches wrongly: ID 1 matches "12,13". This can hit rows that were never selected. The two department list queries (Type 1 and Type 2) still return records flagged as deleted. Excel exports are named from the current timestamp, so two exports in the same instant can collide and overwrite each other. Each of these should behave correctly.

The delete condition in this file checks community membership with CHARINDEX(CAST(CommID AS VARCHAR(255)), '<list>') > 0. That is a plain substring test, so CommID 1 counts as found in "12,34" and CommID 2 in "21". When the caller passes a list, or one obtained from GetCommID(OrganCode), the condition can match communities that are not in it. That is dangerous for a delete. The usual fix is to wrap both sides in commas, searching for ",ID," inside ",list,". That keeps the existing CHARINDEX style and needs no split function or IN list built from untrusted input, and SqlEscape still covers the value. An edge case is a list with spaces after commas. Those would now fail to match, so callers probably need to pass a bare comma-separated list. That needs a look.

The two paging queries against View_Configuratio_Department_Filter filter only on RegisterSetIID and Type. They add nothing to drop soft-deleted rows, so deleted departments keep appearing. I add ISNULL(IsDelete,0)=0 so that rows where IsDelete is NULL (likely legacy data) still count as live. I'm assuming the view exposes IsDelete. That needs checking, or the query fails at runtime.

The export writes to a shared temp folder with a name from DateTime.Now to ten-thousandths of a second. Concurrent requests can still produce the same name. A GUID in "N" format gives a unique name with no separators. The returned URL is built from the same fileName, so nothing else needs to change. Tests should cover these points: a list of "12,13" must not match CommID 1, but "1,12" must. Rows flagged as deleted must not come back from either list. Two exports fired at once must produce distinct files.